Logging calls across the codebase pick from an inconsistent mix of severity names, such as Debug, Detailed, Extended, Info, Information, Always, Warning and Error. Several of these overlap, and none makes clear which kind of message it is or how verbose it is. That makes it hard to choose the right level when writing a message and hard to filter logs in the field. Every log call in the TWAIN scanning code, and across the rest of the project, should use one consistent set of levels grouped by kind (information, warning, error) and detail. Message text and behaviour stay unchanged.

In the TWAIN scanning code, every diagnostic goes through `MireTo.DebugMessage` with a `MessageSeverity` value. The file uses four of the older values. `Error` marks a page arriving with no scanned image. `Debug` covers the hdib and compressed-image transfers, the missing-MICR case and the fallback to forced range values. `Information` covers capability negotiation, setting values and cancelling. `Warning` covers an unsupported MICR data type and the two `LogTwainProError` / `LogTwainCondition` helpers. Other files reach for `Detailed`, `Extended`, `Info` and `Always` to mean much the same things, so the enum has turned into a bag of synonyms.

The real problem is that a level should say two things: what kind of message it is, and how much it matters. The old names say only one, or neither. `Debug`, `Detailed` and `Extended` all mean verbose detail. `Info`, `Information` and even `Always` are used for ordinary progress messages. I am moving everything onto a kind-plus-degree scheme: `InfoNormal`, `InfoDetail`, `WarnNormal` and `ErrorSevere`. The enum definition and any filtering logic live elsewhere and have to change in step. I still need to check how the logger compares levels, so that the old thresholds carry over.

For this file the mapping is mostly mechanical. `Information` becomes `InfoNormal`, `Debug` becomes `InfoDetail`, and `Warning` becomes `WarnNormal`. The one judgement call is the missing `ScannedImage`. The handler returns early and that page is lost, so `ErrorSevere` fits better than a milder error grade. The ISIS code's "requested scanner not found" gets the same treatment, because scanning cannot proceed at all. I am not adding new message text or changing any control flow here. Only the severity argument changes on each call.

I could keep the old names as aliases, or mark them obsolete, and migrate gradually. That would leave two vocabularies in use indefinitely, which is the ambiguity I am trying to remove. Translating old values inside `DebugMessage` has the same drawback. Replacing every call site in one pass lets the compiler find any usage I miss, because a removed enum member will not build. That is more reliable than searching for strings.

There is one edge to watch. Anything persisted or configured by severity name or numeric value, such as a user-selected log verbosity, could shift meaning if the enum is renumbered. That needs a look wherever the setting is read. `Always` is a special case. It probably bypassed filtering, and mapping the "TODO: Add Grid Code" call to `InfoNormal` means it may now be filtered out. That seems acceptable for a TODO note. Collapsing `Detailed` and `Extended` into `InfoDetail` also loses a distinction the ISIS code made, but no caller appears to depend on it.

For testing, a clean build is the first gate, since it proves that no removed member is still referenced. Beyond that, a test on the logger should pin the filtering order. At normal verbosity, `InfoDetail` messages should be suppressed while `InfoNormal`, `WarnNormal` and `ErrorSevere` pass. At detailed verbosity, everything should pass. A check on the TWAIN path, where a null `ScannedImage` logs at `ErrorSevere` and returns, would guard the one mapping that is a deliberate choice rather than a rename.